The shop-right check — disable the form when the operator has no shop, leave the shop list open for "ALL", and lock it to the one permitted shop otherwise — is copied into StockEntry, DamageEntry and FeedbackEntry. Keep the behaviour identical, but in one place, so the forms cannot drift apart.

Each of StockEntry, DamageEntry and FeedbackEntry has the same block in its Load handler. It reads ShopNameReturn. An empty result sets Me.Enabled to False and shows the "You are not Autherised for any Optical Shop" error. Any value other than "ALL" selects that shop in CmbShop with FindStringExact and disables the combo. StockEntry's summary even says this copies Patient_Registration. I am moving the block into Module1, next to ShopNameReturn, as a public sub that takes the form and its shop ComboBox. The form has to be a parameter because the block uses Me. Each caller keeps its other steps, such as StockGrid or DamageGrid, after the call.

The order inside each Load matters. The call has to come after CmbShop.DataSource is set, or FindStringExact has nothing to match. If the shop name is missing from the list, SelectedIndex becomes -1 as before. Patient_Registration probably has its own copy and needs a look. A test should cover all three rights: none, "ALL", and a single shop.